The transaction window's print call to the report template settings window needs to compile reliably, and the file needs to use the printing UI types (including those behind the product label print) without writing out their full namespace each time.

The print path sets HeaderGroups, TotalLabels and TotalLabel on objwndRptTempSetting, then calls ExecuteClickEvent with Focus.Printing.UI.ClickEvent.Print. Inside a class under Focus.Transactions.UI, the leading identifier "Focus" probably binds to a member of the class before the root namespace, such as a control's Focus() method. In that case the qualified name does not resolve to the printing namespace and the call fails to build. Prefixing it with global:: forces lookup from the root namespace, so it works whatever members the class has.

I am also adding a using for Focus.Printing.UI so other code in this file, likely the product label work, can name printing types directly. I am still keeping the explicit global:: form on ClickEvent. It is unambiguous and cannot clash with a same-named type from another imported namespace. The test that matters is a clean build, then checking that the print action still runs ExecuteClickEvent with Print.